The scanner settings form has a misspelled private method name, "UdateParamControls", that enables or disables the parameter controls. The rounding code that snaps the scan interval and the start-time minutes to MINUTE_DIVISOR steps uses vague locals such as interval1, interval2, minutes1 and minutes2. This makes the form harder to read and search. Please fix the spelling and give those locals names that say what they hold. Behaviour must not change: the same controls get toggled, and intervals and times round exactly as they do today.

The form calls a private method named UdateParamControls in two places. One is after building the scanner table at construction time, with false. The other is when a scanner is selected, with true, right after InitiateParamterFormData. The method sets Enabled on _intervalRadioButton, _intervalComboBox and, probably, the other parameter controls. The name is only a typo. Because the method is private, renaming it to UpdateParamControls means changing the declaration and these two call sites. A full-solution search is still worth doing in case a designer-generated section or event wiring refers to it by name.

The rounding blocks are the second readability problem. For the interval, interval1 holds the whole number of MINUTE_DIVISOR steps. interval2 holds the leftover as a fraction of one step, which Math.Round then turns into zero or one extra step. The time block does the same with minutes1 and minutes2 on the parsed minute part. Renaming them to intervalSteps/intervalRest and minuteSteps/minuteRest shows the split into whole steps and remainder without changing any arithmetic. I could pull the duplicated rounding into a shared helper, and the code clearly invites that. I'm holding back because the task is a pure rename, and a refactor would widen the review and risk a subtle change. One example is Math.Round's default banker's rounding on an exact half step, which a rewritten helper might not keep.

The edge cases stay exactly as they are. The minutes can round up to 60 or more, and the existing check still resets minutes to 0 in that case, plus whatever follows in that branch. Parse failures still fall into the same catch blocks. The casts, the order of operations and the use of (double)MINUTE_DIVISOR do not change. hour and minutes keep their names and their initial values.

A test should confirm that both rounding paths give identical results before and after the rename. That means values just below, at, and just above half a step, exact multiples, and a time whose minutes round up to 60. It should also check that the parameter controls are disabled when no scanner is selected and enabled once one is chosen. Even though only this file changes, I also need to confirm that the build succeeds with no leftover references to the old method name.